Several battle test classes each carry their own copy of the "start the level and wait for the battle scene" steps and of the "tap the map at a point" steps. These copies drift apart. Make all the battle tests share one version so that a fix lands in every class at once.

DirenCeShi's setup presses button_Start. It then steps frames for at most 200 iterations while the active scene's buildIndex is 1, steps five more frames, and clears Player.errors. The class also defines a private Dian(Vector3) that sets the mouse position from WorldToScreenPoint, then presses, frames, releases and frames. TaCeShi and JiNengCeShi contain the same code, and DituCeShi does too except that its start sequence does not clear Player.errors. ZhanDouYouXi already has a Kaishi with this body, but these classes derive from YouXi, so they cannot use it. CaozuoCeShi's Dian also differs: it waits two frames after the release.

I will move Kaishi down to YouXi and add Dian overloads and a Jianzao helper there. All subclasses can then reach them. Here I replace the start sequence with Kaishi(gk_) and delete the local Dian. The shared Dian waits only one frame after release, so CaozuoCeShi needs an explicit extra Player.Frame() after each tap. Tests that tap the map should still see the same panels open as before.